The menu ordering value on erkJ.MenuItem is hidden behind an opaque setter and getter (OcQi and YcQR). Because of this, code that builds the Team and Help menus or places main-menu items is hard to read. Menu order should be exposed as a plainly named ZIndex property, with the same ordering behaviour as today.

At present the menu setup gives teamMenu its position with OcQi(menuIndex++) and helpMenu with OcQi(menuIndex). The forms menu code reads that value back through YcQR(), both when it inserts the item and in the loop that looks for the first existing item whose order is greater than the new one. The set and get halves of one concept carry unrelated, meaningless names, so nothing tells a reader they belong together. I am turning this into a single ZIndex property on erkJ.MenuItem. Callers then write teamMenu.ZIndex = menuIndex++ and read menu.ZIndex. The values and the strict greater-than comparison stay exactly as they are. With the comparison unchanged, an item whose order ties an existing one still goes after it, as the existing comment describes.

Making this a property rather than renaming each method keeps the getter and setter tied to one backing value. The MenuItem.FromCommands overload already takes the order as an argument, so that path probably needs nothing. I still need to update every other OcQi and YcQR caller before removing them. A test should confirm the main-menu order stays the same, and that an item inserted with an order equal to an existing item's order still lands after that item.